The FFT analyzer controller no longer builds against the reworked shared libraries. The FFT result-type names, the recorder's filter-type names and the MKL wrapper have all changed shape. The spectrum plotter also now lives in its own UI namespace. The analyzer should compile again and behave as before. Synchronous averaging must still switch filtering based on the sync-time setting. Complex FFT results must still draw as bars, and power spectra as a line. Until this is fixed, the whole analyzer application is blocked from building.

Today the controller imports `milaNo.FFT.MKLWrapper` as a namespace. It asks `SyncBuffer` for `FilterType.Average` when `AVG_SyncTime` is 0 and `FilterType.TimeDomain` otherwise. It requests `FFT.ResultType.ComplexResult` from `ForwardR2C_AVG`, then branches on `PowerSpectrum` or `ComplexResult` to set the first layer's `GraphType`, `Magnitude` and `Phase`. In the library's new form, `MKLWrapper` is a static class, so it has to come in through `using static`. The result types are now `Power` and `Complex`. `AudioPlotter` with its nested `GraphTypes` sits in `milaNo.UI.AudioPlotter`. Every one of these references is now stale.

Most of the fix is renaming, and I keep the structure of the controller as it is. The new plotter namespace gets imported so `AudioPlotter.GraphTypes.Line` and `Bars` resolve without qualifying each use. That import should bring in the `AudioPlotter` type, not a competing namespace name, but I still need to confirm it doesn't clash anywhere else in the file. The filter type needs more care than a rename, because I am choosing new members that carry the same meaning. `None` fits the zero-sync-time case and `FastMean` fits the time-domain averaging case. Before I settle on that mapping, I need to read the recorder's enum and confirm the two branches still mean what they did.

Other callers of `ResultType`, `FilterType` or the old `AudioPlotter` location in this project probably need the same treatment, and that is worth a search. For tests, the existing ones cover the model and the web server. A useful addition would check two things. First, a complex average result selects the `Bars` graph with phase data, and a power result selects `Line` with phase cleared. Second, the sync-time setting at 0 versus non-zero picks the intended filter, because that mapping is the one piece not checked by the compiler.